The codebase has misspelled or misleading names: a "GetMoreRecentCMI" method that actually returns the most recent CMI, "Lanugage", "Avilables" and "Hanlder" typos, and a voice-file buffer called "firmwareFile". These should be cleaned up so the names read correctly and say what the code does, without changing behaviour.

In the repository class, GetMoreRecentCMI walks the keys of m_discovery and keeps the largest CMI whose "CMI" + two-digit number + ".dat" file exists in the data directory. It returns 0 if none qualifies. The name suggests a comparison, but it returns the maximum, so GetMostRecentCMI fits the doc comment ("the most recent device"). The local _cmi is also vague, so I'll call it mostRecentCmi. The loop, the file-existence check, the strict greater-than and the 0 fallback all stay as they are.

This is a pure rename, so every caller has to follow. The form that falls back to a new HTSCarephone built from this CMI is one. The same pass fixes ChangeRepositoryLanugage, GetAvilablesLanguages and the Hanlder delegates. Other callers probably exist, so the build is the real check. Any test only needs to pin down that the result is unchanged: the highest key that has a data file, or 0.